The command-layer C# files under Pritatro.CommonCPS.RadioManagement.Command pull in many namespaces that nothing in them uses. The clutter produces compiler and analyzer noise and hides real dependencies. The wanted outcome is leaner using lists with no change in behaviour.

This file imports Pritatro.CommonCPS.Global.Enum, Pritatro.CommonCPS.Global and Pritatro.CommonCPS.RadioManagement.UIModels.Message alongside the directives it actually needs, such as ResourceRepository, BatchOp, LocalService, RadioManagement.Global and the System.Windows namespaces. I believe none of the three are referenced. The same pattern runs through the sibling command files: stale imports like RadioManagement.Event, Operation, the Converters.Operations.Model namespace and CommonBase.Models. They probably date from earlier refactors that moved types elsewhere.

I'm only deleting directives. I'm not reordering or sorting them, so the change stays easy to review and doesn't churn history. The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. For example, a type named the same in Pritatro.CommonCPS.Global and Pritatro.CommonCPS.RadioManagement.Global could now bind differently or fail. The check is that the project builds cleanly with no new errors or ambiguity warnings. Existing tests should still pass, since runtime behaviour must not change.